Every time the test helper that queries the MySQL database runs, it looks up the "TelmeVio" connection string in Web.config again. I'd like that lookup done once per test class and shared, so the database helpers don't repeat it on each call.

Right now the static Query(sql, id) helper walks WebConfig.Descendants("add") on every call. It picks the single entry whose name attribute is "TelmeVio" and reads its connectionString, then opens a MySqlConnection with that value. WebConfig itself is already a static readonly XDocument loaded from the base directory. So the connection string can live next to it as a second static readonly field, computed once when the type initializes. Query then just passes that field to the MySqlConnection constructor.

A lazy wrapper or a per-test constructor would be heavier than needed. The static field matches how WebConfig is already handled. One trade-off: a missing or duplicated "TelmeVio" entry will now fail in the type initializer and surface as a TypeInitializationException, not inside Query. That is acceptable for test setup. Any other helpers in the class that redo this lookup should probably switch to the field too. Existing tests such as LeadsAreForwardedWithoutNullsAndLogged should keep passing unchanged.